The mobile IntelliScan dialog is out of step with the rest of the application. "Upload All" quietly sends only the rows whose image result is NG, so users who expect every listed row to go up find most of them missing. The dialog also relies on old user-data fields (FileName, UserId) and the old Module.LogTrace logging. The rest of the codebase has moved to the new UserData shape and the shared logger. "Upload All" should send every row the grid holds. Row re-selection, error logging and messages should keep working with the current model.

Right now UploadAll_Click filters the grid's UserData items with GetImageInfo().Result == MatchResult.NG before calling _scanDataService.Upload. The comment says only failed rows are sent, but the button name promises everything. Anyone reading it that way finds rows that were not NG dropped without any notice. I am removing the filter so that every row in UserGrid.Items goes to Upload. As before, the selection plays no part. The comment changes to match. If the grid is empty, an empty array goes to Upload, as it could before when no row was NG. How Upload handles that still needs a look.

The UserData model is being reshaped elsewhere. Call sites now use ID, Name, LastModified and Type, and the old Item* fields go away. The selection helper matches rows by FileName and UserId so that a different object for the same record is still selected. I am keeping that value-based matching and moving it to Name and ClientId. I am not switching to reference equality, which the summary comment warns against. I am also keeping the add-only behaviour: the existing selection is never cleared. ClientId being the right counterpart of the old UserId is my reading of the new model, and I should confirm it in UserData.

The two catch blocks log through Module.LogTrace. Other view models are moving to Utility.Logging.Log, so I use Log.Trace there and keep the Korean messages and the MessageService prompts unchanged. The Utility.ModelInfo.Managers import is probably no longer needed. I am replacing it with ModelView.ViewModels and will check that nothing else in the file still depends on it. A test should check that Upload receives every row, NG or not. It should also check that selecting by Name and ClientId picks up equal-valued rows that are different objects, and leaves earlier selections in place.